The exchange and order tests cover only the happy path. Nothing checks that a server-side refusal, such as a wrong password, stops the full exchange at its first step and reports the server's error instead of carrying on. Nothing checks that picking a different customer for a draft order reprices its lines at that customer's price type and discount, and that the journal shows the new total. Both behaviours should be pinned by tests. Adding them must not make the existing tests depend on the order they run in.

The test class runs one full exchange through a lazily cached task, `Обмен()`, which calls `Обменяться()`. That helper builds its own `ОбменViewModel` internally, hooks `Ответ`, and hands back the reply of the step that ends the chain. Because the view model never leaves the helper, a test can see the reply text but not the view model's state. To prove that a failed exchange stops at its first step, I need to read `CтатусОбновления` after the reply arrives. So `Обменяться` will take the view model as a parameter, and the cached `Обмен()` will pass a fresh one. The cached path behaves as before, and the new test keeps its own instance to inspect.

For the error case I store a wrong password through `ConstantSQLite` under the "Password" key, run the exchange, and expect the reply to contain "авторизации". The status should still read "Идет загрузка справочника Контрагентов", which is the customers step, so nothing later ran. The password is shared state for every other test, so it must go back to "office-pass" in a `finally` block, even if an assertion fails. This test must not touch the cached `обмен` task. Otherwise a failed exchange could be cached for everyone else, which is another reason it has to call `Обменяться` directly with its own view model.

For repricing, after the real exchange I fill a draft with p1 × 3. At t1 less 5 % that is 228. I then open the customer picker through `OnВыборКонтрагента` and take the top `КонтрагентыViewModel` from navigation. I set its group to g1 and select k2. The draft should then show "ИП Сидоров", the price type "Розничная", and a total of 300, which is 100 each at t2 with no discount. The journal row for that draft should also carry 300, so the saved document is checked as well as the in-memory one.

The catch is that the picker's current group probably outlives the view model instance, since the existing test expects a fresh `КонтрагентыViewModel` to list only the single top-level group "Магазины". Once the new test drills into g1, that expectation would depend on test order. So the existing test resets `ТекущаяГруппа` to null before asserting, and does not rely on a clean default.